The firmware logic reaches into the controller's P array using bare numeric offsets such as 8136, 73, 7768, 7792, 7720, 7744, 14 and 557. Nobody can tell what a slot holds without cross-referencing elsewhere, and if a variable's location changes, every raw literal has to be hunted down by hand. The wanted outcome is that each per-motor P access in this routine names the value it touches (counters, preload status, the synpid start bitfield), so the code reads by meaning and stays correct when the layout is maintained in one place.

Right now the counter reset loop zeroes six per-motor slots by writing to P at 8136, 73, 7768, 7792, 7720 and 7744 plus iMotor. The synpid toggle flips a bit in P[14] whenever p_bf_start_synpid_from_fw and p_bf_exec_synpid_from_synpid differ for a motor. The fe-reset path clears P[557 + iMotor]. Other firmware code reads and writes the same array by number too: 120 for motor current, 6600 for counts per mm, 557 for preload status. The Controller model also builds p_pin_type and p_SynPID_Jog_Speed from 1157 and 1181. The numbers are the only link between producers and consumers.

I'm replacing each literal with a named index constant on Networking.Models.Controller: p_i_ss_notdone_counter, p_i_pin_opened_counter, p_i_forced_closed_counter, p_i_fe_total_counter, p_i_fe_recovery_ok_counter, p_i_fe_recovery_notok_counter, p_i_bf_start_synpid_from_fw and p_i_preload_status. The other firmware files use p_i_preload_status too, together with p_i_motor_current, p_i_cnts_per_mm and p_i_pre_load. Q[2000] and Q[2001] become QVariables.VersionNumberIndex and SetupNameIndex. I'm not adding more typed properties. The existing accessors like p_bf_start_synpid_from_fw return values rather than array elements, and the toggle needs ref access to the array element. So an index constant fits better than a getter.

Each constant must equal the literal it replaces, or behaviour changes silently. 557 serves both this reset and the preload state machine, so both must use the same p_i_preload_status. Otherwise the fe reset would stop clearing the status that preload later reads. A test should assert each constant's numeric value and check that the counter reset zeroes exactly those slots for every motor below p_num_motors. Any remaining raw uses of these offsets in the project still need a search.